There is no single place that turns an IConnectionSource's current selection into a ConnectionControlStates object. Each caller has to copy the current entry, entries, groups and focus by hand and work out the rest. Building it straight from the source should be simple and give the same result everywhere.

ConnectionControlStates keeps the selection state in private fields. These include currentConnection, currentConnections, currentConnectionsWithGroups, currentFocusedConnection, isGroup, isRootSelected, isSingle, singleConnection and connectionTypeDescriptor. Nothing fills all of them at once from an IConnectionSource, so every caller probably repeats the same copying. I'm adding a constructor that takes the source, reads CurrentConnection, CurrentConnections, CurrentConnectionsWithGroups, CurrentFocusedConnection, IsGroupSelected and IsConnectionRootSelected, and derives the other fields from those values.

Some edge cases need care. isSingle has to be false when CurrentConnections is null, not only when the array length is other than 1, and singleConnection stays null in that case. The descriptor lookup through Managers.ConnectionTypeManager.Find uses ConnectionType and ConnectionSubType, and is skipped when there is no current connection. I still need to check whether the other constructors already set the tool-availability flags, because this one leaves them alone. Tests should pin down four cases: a null array, an empty one, one entry and several entries, plus a null current connection giving a null descriptor.